Three calls in MigrationApi still write out the full "api/company-setup/" route by hand: the financial-year list, the financial-year ensure, and the packages schema. If the company-setup route prefix ever moves, these three would keep hitting the old path while other requests follow the new one. All company-setup requests should build their URLs from one prefix so they change together.

Today GetFinancialYearChoicesAsync, EnsureFinancialYearAsync and the schema fetch in the masters-loading path each pass a literal path into CallAsync: "api/company-setup/financial-years?years=10", "api/company-setup/financial-years/ensure" and "api/company-setup/packages/schema". The prefix is repeated in each string rather than defined once, and that repetition is the whole problem. Nothing is wrong at runtime yet. The risk is drift when the route changes. The fix is to build these three paths as Base plus the relative segment, so the prefix lives in one place. I'm keeping the relative parts and the query string ("?years=10") exactly as they are, and leaving the HTTP methods, bodies and response handling untouched.

The edge case that matters is how the two pieces join. I need to confirm that Base resolves to exactly "api/company-setup/" with a trailing slash and no leading slash. If the slash is missing, the segments run together; if there is a leading slash, HttpClient probably resolves the path differently against the base address. I should also check whether any other class still hard-codes this prefix. A test should capture the request URI for each of the three calls through a stub handler and assert it matches the previous literal paths exactly, including the query string.